Access to the project's singletons is verbose and inconsistent. Callers write the generic base every time, as in WelrinorSingletonSafe<HeadingCanvas>.Instance or WelrinorSingleton<HelpScreenConfig>.Instance, so they also have to know which of the two bases each manager uses. The gift UI and its neighbours should reach these managers by the manager's own type name. Behaviour must stay exactly the same.

In GiftUI, Start registers itself on the heading canvas through WelrinorSingletonSafe<HeadingCanvas>.Instance. The burst coroutine calls AudioManager and ParticleEffects through the same generic prefix. The teardown path guards ParticleEffects.Close behind WelrinorSingletonSafe<ParticleEffects>.HasInstance. HeadingCanvas derives from WelrinorSingletonSafe<HeadingCanvas>, so its inherited static Instance and HasInstance can already be reached as HeadingCanvas.Instance. AudioManager and ParticleEffects probably derive from a Welrinor singleton base the same way, and I should confirm that for each one before relying on it. Calling the members through the derived type resolves to the same static members, so nothing changes at runtime. It only removes noise and stops callers from depending on whether a type uses the Safe or the plain base.

I'm keeping every guard exactly where it is. The HasInstance check before ParticleEffects.Close on teardown still matters, because the particle manager may already be gone at that point. The unguarded Instance calls inside the coroutine and the LeanTween callback stay unguarded, as they are today. The same rewrite goes across the other callers: VideoAdButton, LocalGiftManager, HeadingCanvas itself, and probably further files. No test of new behaviour is needed. The project must compile, and gift burst, sparkle, firework and close must behave as before, including closing the scene while a gift is still live.